Level 12's set-pieces (trains beside the road, tunnels and reacting monkeys) now need to play properly in the play scene. Two parts of the cart and sound setup are not ready for them. The cart's wall detector is built on the default layer rather than the layer the game gives it. The monkey sound bank also holds only two of the level's monkey clips.

Right now the cart setup creates the "wallDetector" child with Host.Obj using only a name, a parent and a position. That puts it on the default layer. The level work builds objects the way the prefabs hold them, including their layers. A detector on the wrong layer will probably meet trains, tunnel triggers or monkeys it should ignore, or miss ones it should catch, depending on the physics layer setup, which I still need to check. The smallest fix that keeps the style is to pass layer 14 through Host.Obj's optional argument, the way other objects here already pass one. I will not add collision filtering in code.

Separately, cc.monkeySound is filled with only "monkey0" and "monkey1". The level's monkey reactions pick from that array, so it needs all four clips: monkey0 through monkey3. The new level test only checks that some sound starting with "monkey" plays. It also confirms that the cart is not dead after running through the trains and tunnels, which catches a detector on the wrong layer.